When a DXF is exported on a machine with a comma-decimal culture such as German, the coordinates come out as "1,5" rather than "1.5". DXF readers then misread or reject the file. Coordinates should always be written with a decimal point, whatever the user's locale.

The routine that writes a point's group codes formats each coordinate with a plain string.Format("{0}", ...). That uses the thread's current culture, so under de-DE the value 1.5 comes out as "1,5". DXF is a locale-independent text format, so the fix is to pass CultureInfo.InvariantCulture to those calls. Changing the thread culture for the whole export would be broader and could leak into other code, so I avoid it. Both the SwapXY branch and the normal branch format X and Y, and all four calls need the change. The group-code lines like "1{0}" only format an index, so they are probably fine as they are. Other number formatting elsewhere in the exporter still needs a look.

The test switches the thread culture to de-DE inside a try/finally so the original culture is always restored. It then exports a single esgLine with fractional coordinates. It finds the first "10" after "LINE" and asserts that the next eight lines are the codes 10, 20, 11, 21 paired with "1.5", "2.25", "30", "40.75". Those values pin down both the decimal point and the point order.